Sprite animations in SprtAnimPlayN misbehave in a few ways. The reverse pass of the non-circular image sequence never resets the first image. The single-target blink leaves the target at its end color. Two animations loop forever even when looping is turned off. Each animation should finish cleanly and stop when looping is disabled.

When CircleAnim is false, the reverse loop runs down from ListImage.Length - 1 while i > 1. The last step it takes is i == 2, which sets ListImage[2] to EndColor and ListImage[1] to BeginColor. It never reaches i == 1, so ListImage[1] is never set to EndColor and ListImage[0] is never set to BeginColor. The correct bound is i > 0, so that the pass runs all the way back to the first element. Index i - 1 stays valid because i never drops below 1. A list with a single image simply skips the loop.

Two coroutines end their do-while with while (true), which ignores the Loop field. One of them is the single-target animation, and the other is AnimSequentialEnableImage. I'll make both conditions test Loop, like the other animations probably do. In the single-target animation I also set Target back to BeginColor after the last wait, so a non-looping run ends in the start state. A test should check that after one non-looping run every image and Target is back at BeginColor and the coroutine has ended.